Several things on the fan and pump page are broken. A fan or pump speed above 255 makes the USB speed command fail: the low byte is converted with a checked conversion and throws, so the device never gets the speed. Speeds typed into the fan and pump RPM boxes are lost after a restart. After switching the RPM display mode, the page still acts on the startup mode. Turning the pump light on leaves the temperature label hidden. The setup guide opens modally and blocks the page. All of these should behave correctly.

The speed commands are sent on a background thread through USB_61H and USB_62H. Byte 4 packs the no-overwrite flag into bit 7 and the speed shifted right by 8 into the lower bits. Byte 5 is built with Convert.ToByte(p.SMP_FSPD) and Convert.ToByte(p.SMP_PSPD), and that conversion throws for any value above 255. Real speeds such as 1500 RPM are far above that, so the command fails before anything is written. Byte 5 is only meant to carry the low 8 bits, because the high part already sits in byte 4. Masking with 0xFF before converting keeps the conversion and never throws. For 1500 it gives 0xDC, which together with the 5 in byte 4 rebuilds 0x5DC. I will extend the existing comment with that example. Byte 4 still throws if the shifted speed needs more than 8 bits, and above 7 bits it runs into the flag bit. That limit is already documented and I am not changing it here.

VaRpmSwitchImg_InitC is assigned only in VaRpmSwitchImg_Init, from user.c.Display. The visibility branches in VaRpmSwitchImg compare against it, so after the user clicks the other mode those branches still follow the startup mode. I could set the field in each radio button handler. Setting it at the top of VaRpmSwitchImg(int sw) is simpler and covers both the init path and every click, because both go through that method. The comment in the init method has to be rewritten, since it claims the field is set only there. The sibling page has the same method and gets the same assignment.

The RPM text boxes for fan and pump update user.c.FanSpeedRPM and user.c.PumpSpeedRPM, but nothing saves them, so a restart brings back the old values. I will call user.FileWriteUser() right after each assignment, inside the existing try, so a parse failure still falls to the catch and nothing is saved. The other pages with the same inputs need the same call. This writes to disk on every accepted edit. That is probably fine for a settings file, but how often the handler fires still needs a look.

In the pump light branch where StnLightOnOf_Pum == 0, VaPumpNameOnOf and the white geometries are made visible, but VaTempOnOf is not, so the temperature label stays hidden. I will add it next to VaPumpNameOnOf, and do the same on the sibling page. The opposite branch probably hides it already, but I should check that.

The guide currently ends with ShowDialog(), which blocks the caller and makes the whole guide modal. With Show() the guide window still has its owner set, but the page stays responsive and the caller returns at once. The guide window itself is also being adjusted: a one-step list now shows its step as the last one, and the cut-out around the highlighted element gets wider. Any code after this call that assumed the dialog had already closed needs checking.

For tests: a speed of 1500 with flag 1 should produce bytes 0x85 and 0xDC with no exception. A speed of 255 or below should produce an unchanged low byte. After switching the display mode, VaRpmSwitchImg_InitC should equal the chosen mode. Entering an RPM and reloading the user file should return the entered value. Turning the pump light on should make VaTempOnOf visible.